The seconds-per-turn value, 0.03333, is written out as a bare literal in this bullet's movement and arrival checks and in many other game scripts. It should come from one shared definition, so that retuning the turn rate cannot leave some scripts stepping at a stale value.

This bullet does two things with the literal 0.03333f. It treats itself as arrived when the range is under speed × timeScale × 0.03333f. Otherwise it moves along the normalised direction by that same step. The same number turns up across the project: in nav.DoMove calls, in turret Slerp damping, in speedPerTurn, in turn-to-seconds conversion, and in colour and alpha fades. If the tick rate ever changes, every copy has to be found and edited by hand, and missing one leaves that object out of step with the rest. The turn manager is the natural owner of that value, so I'll reference a TurnManager.TIME_PERTURN constant rather than add a per-file const or read Time.deltaTime. Using frame time would change the turn-based behaviour these scripts depend on.

The arrival threshold and the move step have to use the same value. If they drift apart, the bullet can overshoot or jitter around its target. This probably holds only if TIME_PERTURN equals 0.03333f, which I still need to check. A test should pin down that a bullet with a given speed and timeScale still arrives on the same turn, and that the other scripts' step sizes are unchanged.